The menu pages name their localized text tags and fonts inconsistently. Tags use mixed schemes, for example DifficultyHardcore…Unwrapped, ViewDifficulty_…, and PauseMenuRootPage…, and fonts are named by typeface and size. We want one naming convention so text lookups and font choices are predictable and easy to maintain across pages.

Right now the hardcore difficulty page sets up its description with eTextTag.DifficultyHardcoreDifficultyDescriptionUnwrapped in eFont.IntertightRegular24. Its recommendation uses DifficultyHardcoreDifficultyRecommendationUnwrapped in IntertightRegular16. Sibling pages use yet other schemes for tags, such as ViewDifficulty_NormalSelectedDescription, and for fonts, such as Console, MenuOption, Main and Normal. The font names describe the typeface or were picked ad hoc, not the role the text plays. So the same kind of label ends up with different font identifiers on each page.

I'm standardizing on role-based fonts: eFont.Labels for main text and eFont.Small for secondary text. Tags follow a Page<Name>… pattern, which here gives PageHardcoreDifficultyDescription and PageHardcoreDifficultyRecommendation. Positions and colours stay untouched. The eTextTag and eFont enums and the localization tables probably need the matching entries, and every other page using the old names has to move at the same time or the build breaks. A test should check that each renamed tag still resolves to the expected localized string.